In the service-provision input grid (G071), choosing a value in the 請求サービス (billed service) combo column does not work properly when the app runs on Mono. After selection, the cell holds the displayed text rather than the service code, so the stored value is wrong. Also, the grid's end-of-edit processing does not seem to run on its own. Editing this column should leave the code value in the cell.

Right now dgvMeisai_CellEndEdit is an ordinary Private Sub with optional ByRef paste parameters, and nothing ties it to dgvMeisai.CellEndEdit. It probably runs only when called by hand, for example from a paste path. I'm adding a Handles clause so real edits reach it too. I still need to check that the extra optional parameters don't stop the event binding from compiling. I also need to check whether some AddHandler elsewhere already wires it up, because then it would fire twice. The real problem is that on Mono the SEIKYU_SRV combo cell ends up holding the display string (TEXT_M) instead of the value member (VALUE_M). Everything downstream expects the code.

My fix is inside CellEndEdit. When the edited column's header text is 請求サービス, I walk the cell's Items as DataRowView. If an item's TEXT_M equals the cell's current value, I set the value to that item's VALUE_M. I'm not changing how the combo is bound, because that part works on .NET and only the value written back differs. One edge case is a cell that already holds a code. It stays unchanged unless some TEXT_M happens to equal a code string. Another is items that aren't DataRowView, which would make the cast throw. A test should pick an entry on Mono and check that SEIKYU_SRV ends up holding VALUE_M. Separately, I'm guarding the Enter-key wrap in KeyDown so it recurses only when CurrentCell isn't already Nothing.